In the main window code, the `MainWindow` constructor has a `RuleHarvester` parameter called `rules`, and the local JSON window variable is called `jsnw`. These names are vague or cryptic and make the code harder to read. Give them clear, descriptive names without changing behavior.

The `MainWindow` constructor takes a `RuleHarvester` but calls it `rules`. That suggests a collection of rules rather than the object that collects them, and it does not match the `_ruleHarvester` field it is assigned to. The null check passes `nameof(rules)` into the `NullReferenceException`, so the exception message carries the same misleading name. In the handler that runs when `_ruleFolderSelected` is true, a `JSONWindow` is built with `_folderLocation` and `this`, then shown through a variable called `jsnw`. That abbreviation is hard to read.

I will rename the parameter to `ruleHarvester` and update its `nameof` at the same time so the exception text follows. I will rename the local variable to `jsonWindow`. Both are local renames. The constructor's parameter types and order stay the same, so callers that pass arguments by position are unaffected. If any caller uses the named argument `rules:`, it would break, so that is worth a quick search. No new tests are needed because behavior does not change. A build confirms the renames.